Every fighter builder spells out empty lists for serialized list fields, such as 通用特效预制体 and per-character target lists like 神威抓取目标. In the real game the inspector already leaves these empty. The builders should only describe what differs, and these lists should still start empty rather than null.

Right now almost every fighter setup assigns `new List<GameObject>()` to 角色.通用特效预制体. Several also reset character-specific lists: 神威抓取目标 on 虎皮, 三代风影标记人物, 三段抓取 on a 百战水 effect script, and 百战水.苦无. The 虎皮 comment says why. These are serialized lists that the inspector holds empty, and gameplay code adds to them, so a null here would probably throw. Because that default is not supplied anywhere shared, every builder repeats the same boilerplate, and any new fighter that forgets a list would likely fail at runtime. I want the empty-list default to come from one shared place, matching how deserialization behaves, and then drop the per-builder lines. Where that shared defaulting lives, and whether it covers effect scripts such as the one holding 三段抓取 as well as characters, still needs a look.

There is one edge case. In the 三代风影 builder, 技能预制体 is set to an empty list right after a list of attack effects is built. If that earlier list was 技能预制体, the reset probably wipes it, so I need to confirm the contents survive. Lists that builders fill with real entries, such as 技能预制体 on 百战水, have to stay as they are.

A test should build every fighter and check two things. First, each of these lists is non-null and empty after setup. Second, 技能预制体 still holds its entries.